Two things in the UI are wrong. When a player taps a vehicle that is already unlocked, the first-time vehicle plan opens and then the vehicle popup opens on top of it. Achievements also only count once a record goes strictly past the target, so hitting it exactly does not complete them. Both should behave as players expect.

In the two vehicle branches, when isUnlocked is true the code calls FirstOpenVehiclePlan and then keeps going. It falls through to the null check on Pop_vehicle[id] and opens that popup as well, so two panels fire at once. Returning right after FirstOpenVehiclePlan leaves only the plan. I'll add the return in both places rather than wrapping the popup in an else. That keeps the existing flow the same, and the popup path stays untouched when isUnlocked is false. Other callers of FirstOpenVehiclePlan probably deserve a look to see whether they have the same fall-through.

Ach_Complete reads PlayerPrefs.GetInt(Type) and compares it with RecordStandard using ">". That makes reaching the standard exactly a failure, which is an off-by-one. I'll switch the comparison to ">=" and update the summary comment to match. One edge case comes with this: a missing key reads as 0, so a standard of 0 now passes right away. The callers that pass RecordStandard probably need checking to confirm none of them rely on 0 meaning "never".

Tests should pin down that a record equal to the standard completes, that a record one below does not, and that an unlocked vehicle tap opens only the plan.